The DP holding view page behind the code-behind class DPGateway_DPHoldingView has collected small bits of dead code and noise, and it distracts anyone reading it. One statement ends in a stray double semicolon. A loop over the holdings grid reads a margin DataSet out of session on every row and then never uses it. Two Excel export branches wrap DateTime.Now in a cast to its own type. A message variable in the grid loading routine is never used. I want these tidied up so the page reads cleanly, and page behaviour and the exported output must not change.

Right now the code sets strScripHoldingQty from txtQty.Value.Trim() and follows it with an empty statement. Inside the foreach over grdScripHoldings.Rows it declares dsMargin and assigns it from Session["dsMargin"] on every pass. As far as I can tell the rest of the loop body never reads it, and it only works with strScripIsin, strScripHoldingQty and the checkbox state. Both export cases build strHeaderText with ((System.DateTime)System.DateTime.Now). The cast does nothing, because Now is already a DateTime. In the partial class's LoadGrid, msg is initialised to string.Empty and, from what I see, never used.

None of these fixes a behaviour problem. They are all noise. I am dropping the dsMargin lookup entirely instead of keeping it "just in case". A session read that nothing consumes only suggests a dependency that isn't there. Before deleting it I still need to confirm that nothing later in that loop body refers to dsMargin. The compiler will catch that anyway. I'm deliberately not touching anything else in the session or OTP flow. For the header string, removing the cast leaves the concatenation exactly as it was. DateTime.Now still gets converted through ToString with the current culture, so the "As on" text in the Excel header reads the same as before. Deleting msg in LoadGrid is safe only if the catch block and the rest of the method never assign or read it. I'll let a build confirm that.

Testing is mostly a matter of checking that nothing changed. The project must build without new warnings. The bulk action over selected grid rows should give the same strErrors result as before. Both Excel export branches should produce the same "As on" header text under the same culture.